When a favourite, note or recitation is opened, the Quran page gets reloaded before its ayah is located and highlighted. The reload leaves the page's earlier text in place, so content can pile up and the wrong paragraph can be searched. The page should show only its own text. Separately, a column-position assignment in the layout code uses the wrong name.

In the highlight path, when FavOrNoteOrRec is set, I call view.LoadMoshaf with the page id and App.QuranSetting.MoshafID. Then I take the first block of flowDocumentScrollViewer.Document as the paragraph and walk its runs whose DataContext is ayah_madina. The text loaders probably append a new paragraph to the document instead of replacing what is there. If so, the old paragraph stays as FirstBlock, so the search probably runs over stale content while the page shows duplicated text. The fix is to clear Document.Blocks right before LoadMoshaf, only inside that branch. Rewriting the loaders to replace content would touch every other caller, so I'm not doing that. I'll add a short comment saying why the clear is there.

Elsewhere, in the layout branch that sets CulomnPostion = 3, the left value is assigned to culomnPostionLeft. It should go to CulomnPostionLeft, in line with its sibling. I'll also check that the other files changing alongside this one agree on that name. A test should open a bookmarked ayah twice in a row and check that the document holds exactly one block and that the right ayah is highlighted.